Tutorial positions that are read from the tutorial data as "x,y" strings parse wrongly, or throw, on machines whose locale uses a comma as the decimal separator. The data should read the same on every system, whatever the user's regional settings are.

Right now stringToVector2 splits the string on commas and passes each part to float.Parse with no culture given, so it uses the current culture. The doc comment even says parsing follows the current culture's decimal separator. The data file is written with "." decimals, so on a locale like German a value such as "12.5" is probably read with "." as a group separator and comes out far too large, or it fails to parse. Because the split is on ",", a comma can't serve as a decimal separator anyway, so the only format that makes sense is the invariant one. I'll pass CultureInfo.InvariantCulture to both Parse calls, add the System.Globalization using, and update the comment.

I'm not setting the thread culture globally because that would affect UI formatting elsewhere. Other float.Parse calls in this reader may need the same fix, so I should check them. A test should switch CurrentCulture to something like de-DE and check that "120.5,-40.25" gives (120.5, -40.25), and that integer inputs like "120,-40" still work.